The dictionary helper that reads a value as text carries an odd trailing underscore in its name. It is used almost everywhere, in the API client, the planner, the step runner, the saved run state and the tests, so every call site looks strange and is easy to mistype. Rename it to the plain name that matches its sibling helpers. Behaviour, including the optional default argument, must stay exactly as it is.

Today the text accessor is the extension method S_ on Dictionary<string, object>, with an optional def. It returns def when the dictionary is null, when the key is missing or when the value is null. The documented behaviour is that bools come back as "true"/"false" and numbers are formatted in the invariant culture. Its siblings in the same helper class are named plainly, D and B. The underscore serves no purpose I can see, and it makes calls like r.S_("token") stand out as if something special were going on. So I rename the method to S and leave its body and signature untouched.

Because the method is both called as an extension and called statically as J.S_(api.User, "name") in tests, every use has to move together, or the build breaks. In the API client that covers Login's token, GetBundle's key_id/payload/sig, Register and ChangePassword messages, and the error extraction in Call's failure path. Beyond that there are Answers.IsSecret, the planner's each/title/do and When comparisons, the installer's file/item/url/args/sha256/script reads, RunState loading including the "log" default of "", and the test files. I still need to check the remaining files for stray S_ uses, and whether any existing member named S would now clash or be shadowed by overload resolution.

No new test is needed. The existing ones already pin down that the bundle version, the user name, the plan's item and the verified payload read back identically through the renamed accessor. A clean compile plus those passing tests confirms that nothing was missed.